Several controls on the POS form are referenced in its key handling and elsewhere by meaningless names: the points editor, the full-screen toggle, the received-amount field, the cash button, the change field, the discount button and the connection-status item. That makes shortcut logic such as F4, Escape and the plus key hard to read and easy to get wrong. These controls should carry descriptive names everywhere they are used, with no change in how the form behaves.

In dlgPos_KeyDown the handler refers to the controls through opaque identifiers. With sIcC6A7SbPa focused, focus moves to txtSigning. Escape in full-screen mode unchecks mG1CCnlcxQX. F4 clicks G22CCTRN6lX. The plus key is taken over only when txtSigning, aJOCCgbDGBk or qV4CCwu2Lsu has focus. Another key clicks c6NCCUJcxIW unless txtMember or gcOrder is focused. You can only tell what each of these is from how other code uses it. sIcC6A7SbPa has a Value that is floored to whole points, so it is the points editor. qV4CCwu2Lsu receives paid minus due, so it is the change box. G22CCTRN6lX is what Enter in the confirm field clicks.

I give them names that say what they are: calcPoint, bciFullScreen, lblReceiveMoney, btnCash, txtChange and btnDiscount. The connection caption item UajC6igHxOi becomes bsiConnState. A rename has to be complete, so every reference across the partial-class files changes together: the points handlers and remaining-points text, the cash and change calculations, the full-screen toggle and the connection-state method. The designer file, which probably holds the field declarations and event wiring, also needs a look so the declarations match. I rename only the controls this handler touches, plus the connection caption item. Others such as zMVCC5wSrg3 and w9ITkcWT1Ylob1nslPcs keep their current names here and can be handled separately.

No logic, condition or key mapping changes. Each line swaps one identifier for another, so behaviour should be identical. The main check is that the project builds with no leftover reference to an old name. After that, tests should confirm the shortcuts still work. F4 should trigger the cash button. Escape in full-screen should leave full-screen. The plus key should be handled, with the '+' kept out of the text, only in the signing, received-amount and change fields. The points editor should still floor fractional input and show the remaining points correctly.